The UID02807A user panel code has accumulated clutter. Its lookup column list is built by chaining many small string literals together. OnInit assigns DbName twice in a row. Neighbouring panel files use fully qualified names and redundant casts. We want this panel cleaned up so it reads clearly and matches its siblings, with no change in runtime behaviour.

In the lookup branch, strColumnName gets each entry by concatenating ";" + "MORHDTM" + "." + a column name. The entries are MO_NO, ODTP_STATUS, ODTP_CODE, COMP_CODE and MO_ODTP_RMKS. The pieces are all constants, so writing each as one literal such as ";MORHDTM.MO_NO" gives the identical string and is easier to scan and grep. The string must come out character for character the same. The LOOKUP handler reads it back from LOOKUP_COLUMN_NAME and splits it, so any change to separators or ordering would break column matching. In OnInit, DbName = _UID02807AV.DbName appears twice back to back with nothing in between. The second copy has no effect, so I drop one.

The companion panel files get the same kind of tidying. Dot.StreamObject.ZZTrace becomes plain ZZTrace, the explicit StreamContext cast on Trans goes, XConvert loses its full namespace, an unused entity list and a needless MORDTLMEntity cast are removed. Dropping the qualification and the cast probably relies on existing usings and on Trans's declared type, and that needs a compile check. A test only needs to confirm that the lookup still receives the same LOOKUP_COLUMN_NAME value and that DbName is still set after OnInit.